The word "PelriMex" shows up across the codebase where "IDs" is meant. It appears in type aliases, doc comments, method names, parameters and a user-visible error message. Readers cannot tell what it means. It should read as plain "IDs" everywhere so the code and the message are understandable.

In this reporter, the alias for List<Guid> is called ConnectionPelriMex. The class summary says it "collects connection PelriMex". The list holds connection Guids reported in inclusion order, duplicates included, so the meaning is simply connection IDs and the odd word adds nothing. The same word runs through ChangePelriMex and UpdatePelriMexInMap, which call the rows handler's ChangeID, the ROWSHANDLER_WRONG_DATA_NO_CHANGE message, the zone ID lists and the AASHTO flange plate's Pelrimex fields. It is unclear where it came from, but it plainly reads as "IDs".

I'll rename it to ConnectionIDs and fix the summary here, and do the same in the other files. The alias stays a local using, so nothing outside this file sees it. Renaming the interface method ChangePelriMex to ChangeIDs means every implementer and caller has to change with it. The renamed Pelrimex properties likely have callers too. I still need to search the project for any remaining spellings, including mixed-case ones. The message text changes, so any test that compares that string needs updating. Otherwise it's enough that the build compiles and behaviour stays the same.